On the STIG Library page, the toolbar's "Selected" count does not reflect rows ticked with the page's checkboxes. The context menu and page logic already see the selection, but the toolbar summary shows a different number. The toolbar should show the same count, and it should stay correct when the rows change.

UpdateSelectionStatus is where the page spreads its selection report. It hands the count and flag to the view model and to GridViewMenuHelper.ReportSelection for the context menu, but never to the toolbar's summary. GridSummary counts from GridRowSelection if a controller is attached, and otherwise from the grid's own SelectedItems. The page's checkboxes are bound to the rows, so the grid doesn't know about them, and the toolbar shows the wrong number. I'll give the summary a way to take a count from the page, and have that reported value win over both fallbacks. I'll call it from UpdateSelectionStatus next to the menu report, passing zero when hasSelection is false so the two values can't disagree. I prefer this over trying to sync the checkboxes into the grid's SelectedItems, because that would mix two selection models.

The tricky case is that the page detaches and re-attaches the summary whenever its rows change. The reported count therefore has to survive Detach and Attach and not get wiped by the recount. A test should report 2, detach, re-attach, and then check that SelectedCountText reads "Selected: 2" and HasSelection is true.